A resizer widget should size its element from a base element. Along the chosen axis, horizontal or vertical, the element should take the base's length. The other side should scale by the same factor so the element keeps its proportions. Nothing pins this behaviour down today, and both axes need to work.

I can't say for sure what ResizerWidget gets wrong today. I suspect it handles only one axis correctly, or it sets the chosen axis without scaling the other side, which would stretch the element. The behaviour I want is that the handle's length on `axis` matches `baseElement`, and the other dimension is multiplied by the same ratio. I still need to read the component and fix whichever path breaks this rule.

The test builds a bar of 200 by 400 and a child handle of 100 by 50. It sets both serialized fields through `Set`, steps one frame with `Engine.Step(Driver.FrameTime)`, and checks `sizeDelta`. For horizontal, the width becomes 200, a factor of 2, so the height becomes 100. For vertical, the height becomes 400, a factor of 8, so the width becomes 800. I chose sizes whose two axes give different factors, so a swapped axis or a missing scale fails clearly. A loop covers both axes, with `Engine.Reset()` run once beforehand. A single frame should be enough, assuming the widget updates on its per-frame callback; I should confirm that.